When a player starts a track drag on a tile that sits beneath an on-screen button such as "Level Select", the press goes to the button instead of the level. No track gets drawn, and the button may fire and leave the level. Drags that begin under level UI buttons should draw track just as they do elsewhere, and should not trigger the button.

Each level's UI buttons are built in a loop with Kit.Button and placed at fixed screen positions. When the camera pans, for example with PageUp, a playable tile can end up under one of them. A pointer-down there is probably consumed by the button, so Build never starts the drag. Releasing on the button counts as a click, and "Level Select" would then transition away. I plan to attach a component to every button in that loop so that a drag starting on a button is handed on to the level. That seems better than removing raycast targets, because the buttons must stay clickable when the player just taps them. The same builder change also adds platforms under passengers and homes, and the title screen's play prompt now uses a localized label. Those are separate changes.

The test should draw a partial track from 1,1 to 1,2. It should then pan with PageUp until tile 1,2 lies inside the Level Select button's screen rect, and drag from 1,2 back to 1,1. After that, 1,1 should be Partial and 1,2 should have no track, which shows the drag erased the segment. FatController should still be on "level-1-1" and not be transitioning.